When two vertices sit at exactly the same position, the force-directed layout cannot separate them. The repulsion between them and the pull along any edge joining them both become NaN. A vertex whose displacement is NaN never moves, so stacked vertices stay stacked for the whole run and look like a single node. The layout should push coincident vertices apart so that every vertex ends up visible. An edge between two vertices at the same spot should add no pull rather than corrupting the displacement.

Right now the repulsion loop computes `difference = v.position - u.position` and adds `(difference / difference.magnitude) * CalculateRepulsiveForce(difference.magnitude)`. When u and v coincide, this divides a zero vector by zero and gives NaN, which makes v's whole Displacement NaN. The edge loop has the same division for both endpoints. The final step then computes a NaN position, and the guard skips the move. The existing comment treats this as intended: a vertex with zero displacement or coincident neighbours stays put. The trouble is that it stays put on every iteration, so the overlap never resolves.

For repulsion I want to substitute a random direction, `Random.insideUnitSphere`, whenever the difference is exactly zero. Any fixed axis would push every stacked vertex the same way and keep them in a line. There is a small chance the random vector is itself zero, but that is negligible. Attraction is different: two coincident endpoints have no direction to pull along, so `difference.normalized` is the right choice because it returns zero instead of NaN. I still need to check that `CalculateAttractiveForce(0)` is finite. The NaN guard on the final position stays, since a vertex with zero total displacement still produces NaN. Its comment should then mention only that case. A test should place two vertices at the same point, run the layout, and assert that their positions are finite and different afterwards.